The PropertyChanged handler for UdtMstIshikiSeigyoB rows is meant to skip changes to UPDATE_CD and BUKEN_NO, but its guard lets every property through. The cascade logic then also reacts to those bookkeeping fields. Changes to these two properties should not reach the handler body.

The guard compares e.PropertyName with the names of UPDATE_CD and BUKEN_NO using != and joins the two tests with ||. A name cannot equal both at once, so at least one inequality always holds. The condition is therefore true for every property, and the body runs even when UPDATE_CD or BUKEN_NO changes. The comment says this block is about primary-key handling, and the body handles SHUMOKU_CD cascading on existing rows. Those two fields are clearly meant to be excluded. If the body itself assigns UPDATE_CD, as the sibling mstRomuTankaB handler does, it probably re-enters itself. Changing || to && gives "neither UPDATE_CD nor BUKEN_NO", which matches the intent. It also matches the same fix in the Keihi, DannetsuToso and RomuTanka handlers.

Other properties behave as before, because for any other name both inequalities were already true. A test should raise PropertyChanged for UPDATE_CD and for BUKEN_NO and check that the body does nothing. It should also check that a SHUMOKU_CD change on an existing row still cascades, while a change on the new row is still excluded by the ActiveRowIndex check.